Exported configuration zips write the directory entries for Apps and Customization with backslashes, and import strips a backslash-based prefix from customization entry names. The archive should consistently use forward-slash paths, so exported packages have proper folder entries and customization files import with their correct names.

Export currently calls PutNextEntry with "Apps\\" and "Customization\\" for the folder entries. Right after that, the customization JSON goes in under Path.Combine("Customization/", "Customization.json"), which uses a forward slash. On import, the file name comes from name.Substring("Customization\\".Length). The prefix length is the same for either separator, so the cut itself is fine. But the literal suggests a backslash layout that the writer doesn't actually produce. The real problem is the backslash directory entries: zip paths are meant to use '/', so other tools probably don't read those entries as folders.

I'll switch both directory entries and the Substring literal to forward slashes. The streams import code does the same kind of cut with "Streams\\". A round-trip test should check that the folder entries end in '/' and that customization files are saved under their bare names.